When I play black in Cờ tướng, the board is turned so that the server's (c, h) becomes (8 - c, 9 - h). The move hints for black's palace-bound pieces should still follow the palace rule in that turned view, including after loading a game state and after reconnecting. The black-side game-state test does not check this today, so a hint that lets a black advisor leave the palace would go unnoticed. Cover it with a palace-bound piece in that test.

The black-side test pushes a GAME_STATE with black to move. The pieces are both generals, a black soldier at server (4, 6) and a red chariot, plus a captured red cannon. It checks the captured list, the turn marker and the draw and resign buttons. After reconnecting and pushing the same state again, it counts four occupied squares on BanCo.ViTri. Nothing there touches a piece whose moves depend on the palace, so a mix-up between server and turned coordinates in the palace check would pass.

I'll add a black advisor (SY, index 0) at server (3, 7) to the same state rather than writing a new test. That way the turned view, the state load and the reconnect are all exercised together. From (3, 7) the diagonals go to (2, 6), (4, 6), (2, 8) and (4, 8). Only (4, 8) lies inside black's palace (columns 3–5, rows 7–9). Turned, that is (4, 1), so the hint set for BanCo.PheDen.qSy[0] on Gm._boardCanMove should be exactly "4_1". If the palace were checked in the wrong frame, extra or different squares would appear.

After the reconnect, the restored board now holds five pieces, so the count check moves from 4 to 5. It still confirms the board is rebuilt from the state and not left stale or doubled. The hint assertion runs before the reconnect, while black is to move and the buttons are active, so hints are expected to be offered then.